The project delete use case no longer builds against the domain model. The status enums have been renamed to English names and merged, and the domain namespace now has to be referenced by its full `BELROREN.Domain` root. Project deletion must keep the same rule as before, expressed in the new status values. A project that has not been submitted, one waiting for approval, or one that was rejected can be deleted. Any other status is refused before the user is loaded. An inactive logged-in user must still be treated as an invalid user. Other handlers are being moved to the same vocabulary.

Today `ProjectDeleteInteractor` loads the project with its `StaffList` and `TelnelorBusinessUnit`. It refuses deletion unless `EntityStatus` is `ProjectStatusEnum.New`, `Registered` or `Rejected`. It then loads the logged user, excluding `EntityStatusEnum.Inactive`, with three include specifications that reach the employee's `Profile`, `EmployeeExtension` and `ExtraProfiles` plus their `Profile`. Every domain entity type and enum is written with a bare `Domain.` prefix. After the domain rename those members and that enum type are gone, so the file stops compiling.

The other handlers show where things are heading. The register handler moves from `Borrador`/`BajaProvicional` to `Draft`/`Rejected`. The advanced list and the new issue handler use `GeneralStatusEnum.Deleted` where `EntityStatusEnum.Deleted` used to be. The general status enum is therefore now `GeneralStatusEnum`, and I switch the user filter to `GeneralStatusEnum.Inactive`. For project status I map `New` to `Draft` and `Registered` to `PendingForApproval`, and keep `Rejected`. Registering a draft probably puts the project into the pending-approval state, so this should keep the old rule. I still want to check the enum definition to confirm there is no other state between draft and approval that used to count as "registered".

For the type references I qualify everything with the full `BELROREN.Domain` root instead of adding using directives. The class already spells out `Domain.POCOEntities.Project.Project`, probably because the type name `Project` clashes with its namespace segment. A using for `BELROREN.Domain.POCOEntities.Project` would bring that ambiguity back. The bare `Domain.` prefix probably no longer resolves from this file's namespace, so the full root is the least surprising fix. It also keeps the lambda casts inside `ThenIncludes` unambiguous. The includes themselves, the `GeneralException` with `ErrorStatusNotAllowed`, and the order of the checks stay exactly as they are.

There are a few edge cases. `Rejected` keeps its name, so it needs no mapping, but it must still be in the allowed set. The status test is a negated pattern over three values, not an ordering comparison, so reordering the enum cannot widen it. The register handler does use an ordering check on `ClientStatusEnum`, which is a different concern. The user lookup relies on the inactive filter making an inactive user come back null. If `GeneralStatusEnum` has both `Inactive` and `Deleted`, this handler only excludes `Inactive`, exactly as before. Other handlers that still use the old enum names will need the same treatment, and anything that persists statuses as numbers probably needs a look at the stored values.

A test should cover several cases. A project in `Draft`, `PendingForApproval` or `Rejected` passes the status gate. Any other status raises the `ErrorStatusNotAllowed` message before the user query runs. A missing project still takes the null branch. A logged user marked `GeneralStatusEnum.Inactive` fails as an invalid user, not as a non-member.